Changing the selected-tab fore colour, back colour or bold style at runtime, or clearing them, has no visible effect until something else makes the control repaint. The control should show new tab styling right away, so that code-driven styling changes appear without the user resizing or hovering.

Right now the nested styling class in the xControls namespace only stores values. Its ForeColor, BackColor and StyleBold setters assign the backing field and do nothing else. Clear() likewise only resets the two colours to an empty Color. The owner control reads these values during painting, but nobody tells it that they changed. The stale look therefore stays until some unrelated event invalidates the window. The class already holds a reference to its owner, _this_CP, so the simplest fix is to call _this_CP.Invalidate() from each setter and from Clear().

I prefer that to adding a change event that the control would have to subscribe to. Invalidate is cheap and coalesces repeated calls, so several property sets in a row still produce one repaint. The twin class in the CustomControls namespace and the border pen setters need the same treatment. The CustomControls paint code also shouldn't push an empty ForeColor into the brush after Clear(). Whether the xControls paint path handles an empty colour the same way still needs a look. One thing to check is that _this_CP is never null when a setter runs, for example during construction or designer deserialization. A test should set each property, and call Clear(), on a live control and confirm that an invalidate or repaint follows each time.